When a document record is saved again, its creator ID, creator name and create time are overwritten with the current user and time. They end up identical to the modifier fields, so who originally created the record is lost. Creator information should be set once, on the first save, and kept on every later save.

Right now the save path encodes the editor content, stores it with SetRecordContent, and then unconditionally calls SetRecordCreatorId, SetRecordCreator and SetRecordCreateTime with the current user and GetNow(), exactly as it does for the modifier fields. The comment even says this happens on every save. That is the bug: the creator should describe the first save, but every resave replaces it, so the original author and creation time vanish. I'll guard the three creator setters with a check that the record has not been saved before, using GetSaveCount(this.currentRecord) == 0. The modifier setters stay unconditional.

I prefer the save count over checking whether the creator fields are empty. A save count of zero says "never saved" directly, while empty fields might be filled with defaults. It is probably worth confirming that the save count is incremented somewhere after a save and starts at 0 for new records. Otherwise the creator would never be set, or would be reset every time. A test should save a new record as one user, save it again as another user at a later time, and check that the creator fields keep the first values while the modifier fields show the second.